The controller layer can read inputs but has no matching way to represent a digital output. Axis signals such as enable, alarm clear, homing/pulse request and the trigger output cannot be wired to PLC.Y bits, and outputs cannot be pushed to the card during the scan. Each output should be bound to a node, a number and a PLC.Y address. Normally closed outputs should be inverted, and the card should only be written when the level changes. Card-driven outputs should be read back into PLC.Y. Input reads through GetInput should also be callable from outside this assembly.

Right now the file only has the input side. XT_X_Unit holds a node number, a number, an address and a type. Its GetInput reads the card, or, when ID is negative, returns whatever PLC.X last held. GetInput is Friend, so only this assembly can call it. The new axis class needs output signals next to its inputs (AxisEnable, ALMClr, ZHOME, PLSM_REQ, MON_CLK), and the motion scan ends in XTControler.Output_Write. Nothing can represent such an output yet, so that is the gap. I am also making GetInput Public, because callers outside the assembly probably need to read single inputs too.

I'll mirror the input unit so both sides feel the same. The output unit gets read-only NodeNum, Num and Addr, a settable Type, and ID computed through CHData.Addr_To_No. It also gets the same empty constructor, so an unconfigured unit simply sits at zero. Its state lives in PLC.Y(Addr), exposed as Out, so ladder code and buttons keep writing plain bits. I considered writing every output to the card on every scan, but that wastes controller calls, so I keep the last level sent. It starts at -1, so the very first SetOut always goes out. After that, SetOut only calls the card when the computed level differs. SetOut1 is the unconditional send and skips negative IDs. It also skips any type ordered after NO in XTControler.Unit_Type. I still need to check that enum's order to be sure NC is not caught by that filter, because inversion for NC happens in Level through Xor with Type = NC.

Some outputs, like the trigger output, are driven by the card itself. For those, Y_EX reverses the direction. SetOut reads the card's current value with IoOut_BatchGet_Value and writes it into PLC.Y, applying the same NC inversion. The PLC then shows what the hardware does instead of fighting it. Y_KeepEN only marks that an output should keep its state when the program closes. The close path (XTControler.Colse, called from CloseMotion) still needs a look so it honours that flag.

Outside this file, Output_Write should call SetOut for each configured output unit. XT_Axis has to construct its output units with the right node, number and Y address. Both need checking once the class exists.

Tests should cover several cases. The first SetOut sends exactly once, and a repeated SetOut with an unchanged bit sends nothing. Flipping the bit sends the new level. An NC unit sends the inverted level. A negative ID never reaches the card. For a Y_EX unit, a card value of 0 turns PLC.Y on when the type is NC and off when it is NO. Finally, GetInput still falls back to PLC.X for a negative ID.